When the disease dialog opens, the disease-name and ICD-10 combo boxes look empty, but the first entry of the list is in fact already selected underneath. If the user then picks that first entry, nothing changes: no selection event fires, and both boxes stay blank, so the first disease cannot be chosen in one step. The same thing happens after the lists are reloaded from the archive data set. Both boxes should start with no entry selected at all, so that any entry, the first included, can be picked normally.

Right now, after the data source and the display and value members are bound, both combo boxes get their Text set to an empty string. Binding a DataSource moves the shared currency manager to position 0, so the first row is selected. Clearing Text only blanks what is displayed. SelectedIndex stays at 0. When the user opens the list and clicks the first entry, the index does not change, so nothing reacts and both boxes stay empty. The same pattern appears in the reload path that binds SM_ArchivDataSet.Tables[0] to _comboBoxSelectDiseaseName and _comboBoxSelectIDC.

The fix is to set SelectedIndex to -1 instead of clearing Text, in all four places. That actually clears the selection, and it leaves the display empty as before. I am not adding a dummy blank row to the table or comparing the selection against index 0 in the handler. Both would be more invasive and would touch data that is shared. Because the two boxes share one currency manager, setting -1 on the first box may already affect the second. Setting it on both is still the safe choice, since it does not depend on how that sync behaves. In the first method I set the index before the handlers are re-subscribed, so clearing the selection probably does not fire the user handler. In the reload path I should check whether the handlers are already attached when SelectedIndex becomes -1, and make sure they tolerate a null SelectedValue.

A test should open the dialog and check that both boxes report SelectedIndex -1 and empty text. It should then select index 0 in the name box and check that the ICD box shows the matching code. It should repeat that after the archive reload path runs.